The constructors of NCyPerfMonitor and both NCyUserBuffer overloads each declare a throwaway local pointer. They store the result of the native construct call in that local and copy it into this.ptr only after the try/catch. The extra step adds nothing and makes these constructors read differently from the related wrappers, which are being tidied up at the same time. I want the constructed pointer stored directly in the field. Behaviour must not change: 16 bytes are still allocated, a null allocation still leaves ptr null, and a throwing construct call still frees the block and rethrows.

Right now each of these three constructors calls NativeMethods.OperatorNew(16UL) and declares a local (monitor or buffer). Inside a try it sets that local to either the result of the matching _Construct call or null when memory is null. A catch calls OperatorDelete(memory) and rethrows, and the local is copied into this.ptr after the try/catch. The local exists only to carry the value out of the try block, and nothing else reads it.

Assigning this.ptr inside the try is equivalent. If _Construct throws, the assignment never happens and the exception leaves the constructor, so the field is never set on that path. The caller never receives the object either. The null-allocation case still yields a null ptr. The catch stays as it is and still deletes the raw block before rethrowing. I keep the try/catch-with-rethrow shape rather than switching to the flag-and-finally pattern the XML document and result event wrappers use. Those wrappers are losing their own temp locals in favour of writing ptr directly, so the two styles end up matching in spirit without a larger restructure here. The NCyUserBuffer overload that passes uint.MaxValue as the ID keeps that argument, and the one taking aID keeps forwarding it.

Neighbouring wrappers get the same cleanup: FreeMemory(ptr) loses its redundant casts, and NCyCameraLimits and NCyGrabber drop casted zero literals in favour of null. That all looks cosmetic. I should still check that FreeMemory accepts those pointer types without the explicit void* cast. A test should pin down three things for each constructor. A successful construct yields a non-null ptr. A failed allocation leaves ptr null without throwing. A throwing construct call releases the block and propagates the exception.